The project data view model still calls its own private helpers for finding a folder by item id and for locking or unlocking the correspondence tables and ETL management. Shared members of the common view-model layer now provide these operations. ProjetDataDC should use those shared members, so that folder lookup and lock state follow one common path instead of duplicating logic in this class.

At present two handlers in ProjetDataDC get a DossierPresenter by calling GetDossierProjetData(idItem). They continue only when the result is non-null. The four lock callbacks pass true or false and the Jeton to the local helpers VerrouillerDeverrouillerTablesCorresp and VerrouillerDeverrouillerGestionETL. The sibling view model is being moved to shared members as well, for example IsCmdProprieteModeleExecuter, Prompt.ShowInformation and retour.Add. So I am changing this class to the same API rather than keeping parallel helpers.

For the lookup I call GetDossierDataVM(idItem) and cast the result with "as DossierPresenter". That keeps the existing null check meaningful: a missing item, or a folder view model of another type, both become null and the handler does nothing, as it does when no folder is found today. A direct cast would throw instead. For the callbacks I map tables-correspondences locking to SetAcceptationVerrouillageTransverse and ETL locking to SetIsModificationGestionETLVerrouillee. The boolean and the token pass through unchanged.

Before removing the old private helpers, I still need to check that nothing else references them. I also need to confirm that the new setters keep the same meaning for true and false and handle the token the same way. Tests should check that each Verrouiller/Deverrouiller callback sets the matching flag to the expected value. They should also check that an unknown idItem, or an id that maps to a non-presenter folder, leaves the handlers as no-ops.